Exception logging goes through the same name as general error logging, so at a catch site it is unclear that a whole exception object, rather than a message, is being recorded. Exception logging should have its own distinct name, used the same way everywhere.

Today every catch block in this utility code calls LogError with the caught exception, and callers across the app do the same through Utils.LogError. Examples are screens, order entry, charting, positions, panels and connection setup. That name probably also serves message-style error logging, so the exception case cannot be told apart at a glance or found cleanly with a search. I am giving exception logging its own name, LogException, rather than leaving it as a same-named overload. A separate name states the intent at every catch site and makes it easy to find all the places where exceptions are swallowed.

I intend logging behavior to stay the same. Only the entry point changes, and the catch blocks keep their own returns and fallbacks. Every caller has to move in the same step: the four sites in this file, the fully qualified com.TalnoNor.Trading.util.Utils calls, and the other files. Any missed caller still needs a look before the old exception form is dropped. A test should confirm that the build succeeds with no exception-taking LogError call left, and that a logged exception is still recorded as before.